Terminals that read their settings from the local SQLite copies never get the rate and description settings (GeoLocation and the rest) that the MySQL path sets from the description table. Both sources should fill those settings the same way, so they behave identically.

Today the MySQL loader fills CNN.destb from "select * from description" and, in the same method body, reads row 0 into the CNN fields. It then sets the table name to "Rate Info" and the primary key on ID, and only after all that closes and disposes the connection. Because the parsing sits inside the MySQL method, a SQLite loader can only copy it or skip it. Copying means two versions that will drift. So I'm splitting the parsing into a public static setRATEinfo. It works only on CNN.destb, so the MySQL loader and the SQLite one in MainLibLite can each fill the table and then call it.

I'm moving the close and dispose up to run before the parsing. The connection is then released even when parsing throws. The known case is an empty description table, because only row 0 is read. That throw stays, and the comment says so. Setting MyDBc to null does nothing, so it goes. A test should fill destb from each source and check that the CNN fields, the TableName and the ID primary key come out the same.